Sibling navigation on OMathParagraph, through its Previous and Next properties, still calls the body's older FindPrevious/FindNext lookup. Other navigable content types are moving to a shared double-linked-list lookup, and OMathParagraph needs to follow them so that all types navigate the same way.

Right now OMathParagraph.Previous calls ParentBody.FindPrevious<OMathParagraph>(Start, null, MarkerType.Start), and Next calls FindNext with the same arguments. Cell, TextFrame, OMathMatrixRow, CommentInfo and Comment are being switched to findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList, which take the same arguments. If OMathParagraph is left on the old lookup, it is the odd one out. That blocks any cleanup of FindPrevious/FindNext, and it risks navigation behaving differently from the other types.

So the change is a direct call-site swap. I keep Start as the anchor for both directions, a null bound and MarkerType.Start, exactly as today. Cell shows that anchors differ per type, so I copy nothing from it. A test should check the first and last paragraphs, which return null at each end. It should also check nested math inside a paragraph to confirm that only sibling OMathParagraph objects are returned. Any other remaining FindPrevious/FindNext callers probably still need a look.